When several objects in a scene use the same ad channel, only one of them shows the media and is measured, and the others go blank. Objects placed before the game starts the SDK late never get media either. I want every object on a channel to show the media and count towards visibility until it is destroyed, with the channel released only when the SDK shuts down. A channel asking for a texture format that is not served should log a clear error and leave the game running. The audio path should be checked for what reaches the engine, not only for silence.

The channel component wires itself into the channel info by plain assignment: ApplyMaterialWithTexture, UpdateWithNextChannelInfo, ApplyShrinkToFit, OnChannelEmpty, the visibility stats hooks and OnCoreDisable are each set to this object's method. A second object on the same channel therefore overwrites the first one's hooks. The first object stops getting textures and stops being measured, and destroying either object can tear the channel down for the other. The channel is also created in Start. So an object spawned while the SDK is still Disabled, for example with InitSDKOnAppStart set to false, never gets a channel.

I will make the hooks multicast and subscribe with +=, so every object on the channel contributes. Each object unsubscribes its own hooks when it is released. I will move channel creation into a path that Update retries until EvmevoCore.State leaves Disabled. The fallback becomes a named method, PlayFallback, so it can be unsubscribed again. The simpler fix would keep a single owner per channel and mirror its texture onto the others, but that leaves the others unmeasured, and visibility reporting is the point of the product.

The tests need to pin this down. Two quads share AdChannel, one rotated 180 degrees to face away. Both should end up with the 4-pixel-wide texture, the last report should read 100 and IsChannelVisible should be true. After destroying the second quad and clearing the log, the report should still read 100 from the first. After one more quad and Uninitialize, ChannelId should be -1. A channel set to RGB565 should log "Error: Channel billboard: texture format RGB565 is not served, only RGBA8888", leave the material texture null and keep State at Active. The existing audio test fills a buffer with ones and checks it comes back zeroed, which proves nothing about the call itself. Instead it should run a frame and expect a TextureFillAudioBuffers log carrying the channel id, samples=2, the output sample rate and channels=2.

Other suites need a look too. The app-start test should spawn a quad in the start callback and expect media once InitSDKWithPlatformSettings runs, so it needs the channel test helpers. The video test should check that position and duration reach SetVideoPlayProgress.